The analytics interface has been renamed project-wide from TLPAnalytics to LORVARELAnalytics. WorldModel still declares its analytics field and constructor parameter with the old type, so it no longer matches its callers. It should take and expose the new type so the project builds consistently.

WorldModel keeps a public readonly analytics field and takes an analytics argument in its constructor alongside the IAB provider, the WorldBinding, the car skin models and worldNr. Both are typed as TLPAnalytics. Everywhere else the same type is being switched to LORVARELAnalytics: the report extension, the offerwall init, the daily rewards screen, ForwardedScreen, the menu init and the Beltarix decorator. So WorldModel has to follow, or the code that builds it and passes a LORVARELAnalytics will stop compiling. The fix is a straight type rename of the field and the parameter. I keep the field name analytics and the constructor body as they are.

Other files do more than rename. They also change the report named argument from anonymous to skipWhitelist and tidy some usings. WorldModel needs none of that unless it calls report with named arguments, which I should check. Nothing here changes at runtime. The only test that matters is a full compile of every caller that constructs WorldModel or reads world.analytics.